The build-mode tests cannot run against the test host scene as it stands. In build mode, clicks from the overhead camera probably land on the ceiling instead of the objects below. The walls cannot be swapped to the hidden material, and they carry no build cost. Camera.main probably finds nothing once the sim camera takes over. Only crates and walls can be built. The scene should be set up the way the game sets itself up: walls and ceiling out of the way of build-mode clicks, hideable, priced walls, and a buildable powered screen in the build list.

The host scene builder lays out the room with a floor, a ceiling and four walls. It then adds a few entities and registers prefabs. Each of the four walls gets a MOD_SPECIAL_OBJECT with prefab and objectID set to "wall", plus an ENTITY_DATA. The "scifi/wall" prefab is built separately: it gets a MOD_SPECIAL_OBJECT with only the prefab name, and no objectID. All of these, and the ceiling, stay on the default layer. The build camera, SimCam, sits 20 units up looking straight down, and it has no tag. The build selector dropdown offers only "crate" and "wall".

The new build-mode tests expose several gaps. Tab should swap each wall's material to MAT_HIDE and back to "MAT_WALL (Instance)", and disable the ceiling's renderer. The SIM_CONTROLLER probably reaches the walls through SIM_OBJECT_ACCESS.OBJECT_MESH_A, and our walls have no such component. Clicking an object from SimCam also has to pass through the ceiling at y 5.5 and any wall in the way. In the game the build mode puts walls and ceilings on layer 2, Ignore Raycast. So I put them there when the scene is made, instead of relying on some later step. The test helper PointAt converts positions with Camera.main, and that needs SimCam tagged "MainCamera" so it resolves once the player camera is off. I believe Make already accepts a tag argument, but I still need to check that.

The walls and the wall prefab drift apart because they are written twice. I fold their setup into one local function, Wall(name, parent). It makes the block, sets layer 2 and fills in the MOD_SPECIAL_OBJECT with prefab, objectID and objectOrigCost 200. It also adds a SIM_OBJECT_ACCESS pointing OBJECT_MESH_A at the wall's own MeshRenderer, then adds the ENTITY_DATA. The prefab and the four placed walls both go through it, so a wall built in build mode matches the room's walls. The loop keeps only the position and rotation.

The build list also needs a third entry to show that picking from the dropdown changes what gets built. A screen fits well. I make it as an Entity named "screen", dark grey, type "screen", cost 300, tagged ROOM_PUZZLES. Its SIM_OBJECT_ACCESS gets an OBJECT_TEXT: a TextMeshPro child placed slightly in front of the screen. It also gets a MOD_POWER with powerLevel 1 and a white panel block on top, so it looks different from a crate. Then I register it as "scifi/screen" and add "screen" to SIM_MODE_BUILD_SELECTOR between "crate" and "wall". I am assuming Entity already adds SIM_OBJECT_ACCESS, since I fetch it with GetComponent, and that it takes an optional tag. Both need a check against the helper.

Some edge cases to keep in mind. Putting walls on layer 2 must not break anything that raycasts against them on purpose in first-person play. Those paths probably use the player camera's own rays, but it is worth checking. The hidden-material swap must restore an instance material, and the test expects exactly "MAT_WALL (Instance)". Tagging SimCam "MainCamera" while PlayerCamera is also tagged could make Camera.main ambiguous. Unity returns the first enabled one, and only one is enabled at a time, so that should hold. The screen's text child sits inside its prefab, so every built copy gets its own text.

The tests should pin these down. Tab should enable SimCam and hide the walls and ceiling, and a second Tab should restore them. A click from above should select "pivot" and show its value, and a click on nothing selectable should clear the selection. A right-click should build the selected prefab above an object. Choosing "screen" in the selector should produce a screen entity with its cost. Selling a built wall should use the 200 cost.